Replays show drain, death, sword-master MP damage, mega magic and reraise results wrongly. The shared battle log entry reads every line with one generic layout: player, then a result or value, then the cards' before-and-after numbers. These events keep the older layouts. A drain reports the wrong cards' HP. A failed death counts as a success. MP damage reads as HP. A mega magic miss or a failed reraise shows as a hit. The shared entry should read each of these events where its line actually holds the values, so replays report true outcomes and HP/MP changes.

Today `BattleLogData` treats every event without its own class the same way. `isSuccess` returns `GetValue(1) == 1` only when there are exactly two values, and true otherwise. `Card_Other` builds a card from [4]..[7] when there are eight values, or from [4]/[5] when there are six. `Card_Target` falls through to the base implementation. `IsDamageMP` compares the target card's MP diff against its HP diff. That generic layout fits repeat, poison, regenerate and similar events. It does not fit the events whose lines keep the older result-class layouts.

Each of those events goes wrong in its own way. A drain line puts the hit card at [2]/[3] and the drainer at [4]/[5]. The same slots hold MP for aspirate. With six values the current `Card_Other` happens to read [4]/[5] as HP, but `Card_Target` reads the base layout. A death line has the outcome at [2] and HP before/after at [3]/[4]. It has more than two values, so it always reports success, and its card is read from the wrong slots. The sword-master MP slash holds MP before/after at [2]/[3]. Mega magic hits only when [4] is above 0. Reraise has its outcome at [1], but its line carries more than two values, so the two-value rule does not cover it. So it has to be named explicitly for its outcome to be read.

I could reintroduce the old per-event classes. The shared class was meant to absorb those events, though, so I keep one class. Small predicates classify the events: `IsDeath` covers death, meath, dead attack and repeat death; `IsDrain` and `IsMpPair` cover the rest. `isSuccess`, `Card_Target` and `Card_Other` branch on these predicates before falling back to the generic rules, using a `GetPair(index)` helper for before/after pairs. `IsDamageMP` returns true for MP-pair events regardless of diffs. I also update the class summary to name which older layouts are kept.

Edge cases matter. The drain/aspirate distinction needs care: for aspirate the pair must land in the MP fields, with the HP diff zero, and for drain the reverse. The mega magic miss case is [4] equal to 0 with a five-value line, which the old code called a success. A reraise line carrying 0 at [1] must fail. The exact membership of `IsDrain` and `IsMpPair` still needs a look against the server event definitions.

The test replays one battle line per event and steps through the log with `SetNextLog`. For drain it pins the target HP 500→380 with an MP diff of zero, and the other card's HP 200→320. For aspirate it pins target MP 40→25, other MP 10→25, and an HP diff of zero. For a failed death with HP 380→380 it asserts the failure. For MP slash it asserts `IsDamageMP` and MP 40→25. It checks that the mega magic miss and the failed reraise both report no success. It also checks the result types for drain, death and reraise.